The discount-tag code in the upgrade purchase model names its rounded discount value `squareResult` in four places. That value is never squared; it is just the discount rounded to two places before it becomes a "-NN%" tag. The name misleads anyone reading or changing the pricing logic into thinking some squaring happens. I want the variable renamed in all four spots so it says what it holds. The tag text, the rounding and the conditions for setting the original price must all stay exactly as they are.

Each of the four tag calculations does the same thing. It computes a ratio of the current price to a reference price. In two places that reference is `goodsInfo.OrgPrice`, and in the two yearly and lifetime branches it is `discountPrice`. It then subtracts the ratio from 1, rounds the result with `Math.Round(discount, 2)`, stores it in a local named `squareResult`, and formats it as "-{0}%" after multiplying by 100. Nothing is squared anywhere. The name hints at a mathematical step that doesn't exist, which is a trap for whoever next touches the percentage logic. The surrounding comments already describe the value as a plain discount (for example, 0.4 reading as "-40%").

I'm renaming it to `roundedDiscount`, which describes the value exactly and sits naturally beside the existing `discount` local. I considered collapsing the three lines into one expression or pulling the four copies into a shared helper. The duplication does invite that. But a helper changes structure across branches that use different reference prices and assign to different targets (`text` versus `lastText`). I'd rather keep this a pure rename with no behavioral surface. Each rename lives in its own block scope, so there is no collision with other locals. Only the declaration and the single use in the `string.Format` call change in each spot.

Behavior must be identical: same rounding, same multiplication, same format string, and the same guards on `OrgPrice != 0 && OrgPrice > Price` and the yearly and lifetime thresholds. The compiler will flag any stray reference to the old name that remains. If tests exist or are added, they should pin the tag text for a few price pairs, such as a price of 45 against 90 producing "-50%". That way a later refactor of these blocks can be checked against unchanged output.